When the connection drops, the client stacks duplicate popups. This happens when the link reports its close twice, or when an idle timeout fires during a game. The user sees the same message or disconnected popup several times over and has to dismiss each copy. Each distinct message should appear only once.

Right now CreateMessage<T> always calls Create<T>, marks the popup as not cached and sets its message. CreateDisconnectedPopup also always creates and shows a new PopupDisconnected. Nothing checks what is already on screen. So when a close notification arrives twice, or a disconnect path runs more than once, a second identical popup stacks on top of the first. The simplest fix is at creation time. Before building a message popup, I'll look through FindObjectsOfType<T>() for one whose exact type is T and whose text matches, and return that one. The exact-type check matters because FindObjectsOfType<T> also returns subclasses, and a PopupDisconnected should not satisfy a request for a PopupMessage. To compare text, PopupMessage needs a public read-only Message property. A popup with a different text still stacks, because only true duplicates should be merged. For disconnects, the existing PopupDisconnected is returned whatever its state.

The returned popup keeps its original time, buttonText and onClose. A second caller's onClose is therefore probably dropped, and I should check whether any call site depends on it. Tests should cover two cases. A duplicate-session close reported twice should leave a single PopupMessage. An idle timeout in a game should leave a single PopupDisconnected after waiting a few more seconds.